The rumble test only checks the player profile's internal rumble amounts. It never checks what reaches a controller's motors. So it cannot tell whether the force-feedback scaling actually arrives at the hardware, whether the large and small amounts go to the right motors, or whether the motors are really stopped when the rumble times out. Tests need a controller they own, one that the game sees as a real gamepad. Through it a test should be able to move the left stick and read back the last motor strengths the game sent.

Today the rumble test builds its run with a pad option on the shared game-run helper and then reads Rumble_Large_Amount and Rumble_Small_Amount by reflection. That shows the arithmetic in the profile: the 0.5 strength scaling and the timeout back to zero. It says nothing about what the game passes on to a controller. Those fields could be right while the motors are swapped or never told to stop. To see the output side, the test needs a device that records the motor calls it receives.

The game already runs on SDL, so I want SDL's own virtual joystick, attached with SDL_JoystickAttachVirtualEx after the game has started SDL, and not a mock of the input layer. The descriptor marks it as a gamepad with six axes and fifteen buttons. It points Rumble at a managed callback that stores the large and small values. I keep that delegate in a readonly field, because SDL holds only the raw function pointer and the delegate must not be collected while the pad is live. I open the joystick so I can drive axis 1, where -32768 is full up, for tests that need stick input. The library is imported by the Linux soname. Whether that fits every place these tests run still needs a look.

The test should assert that the large motor receives 65535 times the scaled 0.4 and the small motor stays at 0 until SetSRumble. After that the small motor should read 65535 times 0.3. After the timeout frames both motors should read zero. The large motor is the left, low-frequency one, so a swap would show. Once the rumble test creates its own pad, it no longer passes the pad option to the run. Whether other tests still use that option needs checking.